The selection-validity loop in the remove-operands command uses generic local names, `num` for the counter and `obj` for the current node. They make the check harder to read. The names should say what they hold, and behaviour must stay exactly as it is.

The loop walks the array returned by Explorer.GetSelectedNodes(false, false, false). It breaks on the first node whose type is exactly TraversalSceneNode and whose BoolIndex() is nonzero. If it reaches the end, it sets result to false, so an empty selection also yields false. The logic is fine. The problem is that `num` and `obj` tell a reader nothing, while the comments beside them carry the actual meaning. I rename them to `index` and `node` and touch nothing else. The comparison against selectedNodes.Length, the exact-type test and the `as` cast all stay as they are.

The sibling command's loop uses the same generic names, and the children.IndexOf lookup uses the same generic `num`. I am giving them the same renames so the three read alike. No test should change, because behaviour is untouched. The existing cases (empty selection, a subclass of TraversalSceneNode, BoolIndex of zero) should still pass as before.